Many places that build menu items, toolbar buttons and the status bar image take the result of `Images.GetIconAsBitmap` and wrap it in an explicit `(Image)` or `(Bitmap)` cast before assigning it to an `Image` property. The casts add nothing: they clutter the UI setup code, hide what the helper returns, and are the kind of noise style analysis flags as redundant. The redundant casts should be gone so these assignments read plainly. Every menu item and button should keep exactly the same icon and behaviour.

This file builds context menus for the stop button, export and mail-as-step, send-to Word, Excel, PowerPoint and JMP, and the report, snapshot, stored-process and edit-report items. Each item follows a similar pattern: alongside settings such as `AutoToolTip`, `DisplayStyle`, `Tag`, `Enabled` and a `Click` handler, in varying order, it assigns `Images.GetIconAsBitmap(Images.IMAGEID.X, 16, 16)` to `.Image` through a leading `(Image)` cast. The cast is the only thing I want to change. Every other line in these blocks stays as it is.

The `(Image)` cast is probably redundant. `ToolStripItem.Image` is typed `Image`. Another file assigns the same helper's result to these properties through a `(Bitmap)` cast, so the helper most likely returns `Bitmap`, and `Bitmap` derives from `Image`. Passing a `Bitmap` where an `Image` is expected is an implicit upcast, so the explicit cast does nothing at runtime. It only makes a reader wonder whether the helper returns something odd that needs converting. The other files show the same habit in several variants: `(Image)` with and without a space, `(Bitmap)`, and a cast on `mgt.TemplateIcon.ToBitmap()`. That is why I'm treating this as a sweep across the UI code rather than a local tidy-up in one file.

I could instead change `GetIconAsBitmap` itself, or add a wrapper that returns `Image` directly. That would touch a shared API, widen the change, and risk callers that rely on getting a `Bitmap`. Dropping the casts at the call sites keeps the helper's signature and every caller's behaviour untouched. It also means the compiler checks each assignment through the declared types instead of the cast.

The edge case that matters is the return type. If `GetIconAsBitmap` returned `object` or some non-`Image` type, removing the cast would break the build. So before committing I'll confirm its declared return type. In the `(Bitmap)` sites in the other file, a downcast did carry a runtime type check. If the helper really returns `Bitmap`, that check was already a no-op. If it returns `Image`, dropping it only removes a check whose result was immediately widened back to `Image` for the property anyway.

I'll keep the surrounding formatting as it is, including the mix of tabs and spaces and the argument lists split across lines. Reflowing indentation would bury the real edit. `System.Drawing` may still be needed in this file for other uses of `Image` or `Bitmap`, so I'll leave the imports alone unless the build reports them unused. The same cleanup goes into the status bar setup, the workspace tiling and data task menus, the macros and tools menus, the task-template submenu, and the main toolbar, so the pattern disappears consistently.

There is no logic to unit-test here. The check that matters is that the solution compiles with no new errors or warnings. The strongest guard is a build that treats redundant-cast diagnostics as at least visible, so the pattern does not creep back. A quick manual pass should open a result's context menu and the File, Tools and View menus to confirm each item still shows its 16-by-16 icon and keeps its enabled state and click behaviour.